When ImportOGR reads a MultiPoint geometry, only its first point becomes a feature, and the rest are silently dropped. Every point of a multipoint should come through as its own feature, so that imported point data is complete.

Right now ReadFeature splits only the plain and 25D multipolygons, multilinestrings and geometry collections into sub-geometries. Anything else goes straight to CreateFeatures, which for a multipoint reads just point 0. That is the loss. The ZM multilinestring has a related problem. It also skips the split and lands in the line branch, where GetPointCount and GetPoint on the outer geometry only cover simple lines. I'll add wkbMultiPoint, wkbMultiPoint25D and wkbMultiLineStringZM to the split condition in ImportOgr's ReadFeature. Each part then recurses as a simple point or line. Special-casing multipoints inside CreateFeatures would repeat work the recursion already does. The comments about point 0 and about what reaches CreateFeatures need rewording in both importer copies. The other steps class has the same ReadFeature condition, so it changes too.

For the test, I'll write a tiny GeoJSON FeatureCollection with one MultiPoint of two coordinates next to the config. I'll import it with NOREPROJ and check that the log says "Read 2 features from file". Before the fix it would report one.